The text fields of this wrapper class — ucszPostalCode, ucszStreet, ucszOrderNumber, ucszContact, and the one before them — can be read but not assigned. The 480 archive converters need to fill these fields in native records, so they need to be writable.

Each of these string properties has only a getter today. It reads a fixed-size text field at an offset from _m_pData and returns "" when there is nothing to read. With no way to write them, converter code that builds location or point records cannot fill in address or contact text. The setters being added elsewhere (the _WTCALINFO szCalNumber, the nested CopyInto setters on the folder classes) follow the same idea. I'll give each property a setter that calls Module1.SetText with the same byte offset the getter uses (0, 42, 64, 106, 148) and the field's capacity (21 for most, 11 for the postal code).

SetText is probably responsible for truncating to the capacity and adding the terminator. I need to check how it treats null values and a null _m_pData, because unlike the szCalNumber setter, these setters do no null check of their own. A test should write strings shorter than, equal to, and longer than each limit. It should then read them back and confirm that neighbouring fields are unchanged.